The test helpers in two places work out a loopback port with no listener by briefly opening a TcpListener, and the code is copied. I want one shared way to get such a port, so the usage-statistics test and the loopback server stay consistent and the test file stays lean.

Today the usage-statistics test ends by checking that SendReports returns an empty string when the target is unreachable. To get such a target it starts a TcpListener on loopback port 0, reads the assigned port, stops it, and builds a URL from that port. LoopbackServer's constructor does the same four steps before registering its HttpListener prefix. That duplication is also why this test file pulls in System.Net and System.Net.Sockets.

I'll move the probe into a public static FreePort on LoopbackServer, because that class already owns the pattern and the tests already depend on it. Both the constructor and the unreachable-host assertion then call it, and the two networking usings go away here. The behaviour stays the same: a port that was free a moment ago could still be taken by something else before use, as before. The test should still pin that an unreachable URL gives "".